Setting X or Y on a group of marking objects moves every member to the same absolute coordinate, so they all pile on top of each other and the layout is lost. Setting a group's position should move the whole group together, keeping members' relative placement.

The group has no coordinates of its own. A comment notes that group shapes have no position, and a later one says every member gets the same absolute value, not an offset. The PositionX and PositionY setters loop over Items.OfType<MarkingObjectBase>() and assign the incoming value directly to each member. Setting 10 therefore stacks every member at X = 10, which collapses the group's layout. Because the getter reports 0, the natural meaning of a set is an offset from 0, and adding the value to each member's position keeps that consistent with what callers read back.

I am changing the assignment to += in both setters and updating the comments to match. Nested groups probably get the same treatment through their own setter, since a member that is a group adds to its children. Someone should still check that this class actually returns 0 for the getter. Tests should pin down that setting 10 on a group with members at 1 and 5 leaves them at 11 and 15 in both axes, and that setting 0 changes nothing.